In GetWelcome and CheckWelcomeStatus, the status-code assignments cast int literals to int, as in (int)400 and (int)503. That is noise that makes the reader stop and look for a conversion that isn't there. Clean these up so the intent is obvious, with no change in behaviour.

Both methods keep an int named response. It starts at 400. It falls back to 400 in the catch blocks and when count reaches 20 in CheckWelcomeStatus. GetWelcome sets it to 503 when count reaches 10 while response is still 200. Every one of those assignments wraps an int literal in an (int) cast. The cast does nothing because the literal is already an int. I could swap the bare numbers for named constants or an HttpStatusCode enum, but that would be a bigger change touching more than these two methods. Here I just want to drop the casts.

The compiled result is identical, so callers see the same codes. That includes the 503 that the nearby comment says is kept out of the 4xx range so LoginAndGetDeviceInfo doesn't report it as bad credentials. No other code needs to change. The existing behaviour tests should still pass untouched: 400 on an exception, and 503 in GetWelcome after ten polls that still report 200.